The queue server reads QueueEndpoint and MaxRenderInactivityInSeconds only from its own app settings, so the values the Queue UI's options write into the program-data copy of the server's configuration are ignored. The server should honour those user-set values and fall back to its own defaults when none are set.

Today the Settings properties QueueEndpoint and MaxRenderInactivityInSeconds return this["QueueEndpoint"] and this["MaxRenderInactivityInSeconds"]. They never see the program-data configuration that the Queue UI edits, so changing the endpoint or the inactivity limit in the options has no effect on the server. StorageEngine already reads its storage path from that copy, probably through ProductSettingsExtensions.LoadConfiguration, so I want these two settings to read it the same way rather than inventing a second mechanism. Settings is a generated designer class. I'll add a partial class with a private helper. It starts from this[name] for the default. It then looks up a setting element with that name in the loaded "VelroRo.Queue.Server" configuration and converts its text to the default value's type with the invariant culture. Only the two getters change.

There are edge cases. If the program-data file is missing, LoadConfiguration probably returns null and the null-conditional falls back to the default. If no element matches, the default is used too. A malformed value, say non-numeric text for the int, would throw in Convert.ChangeType, and the lookup assumes the name attribute comes first. A test should pin down that a value written to the program-data configuration overrides the default and that an absent one leaves the default in place. The queue test's comment about getting past the service check also needs updating.